Starting an application in a user session can fail before it does anything, while it is only writing debug logs. When Thread.CurrentPrincipal is null, or its Identity is null, reading Identity or Identity.Name throws a NullReferenceException. This happens in both start paths of the process execution extension. A missing principal should only show up as empty values in the diagnostic output. It should never stop the process from being launched.

Both start methods log three debug lines at entry: the current principal, its Identity, and Identity.Name. The first line passes Thread.CurrentPrincipal as a format argument, so a null there is harmless. The other two dereference it directly. In a service host, or on runtimes where CurrentPrincipal defaults to null, that dereference throws, and sessionId validation and the launch logic are never reached. The fix is the null-conditional operator at each step: CurrentPrincipal?.Identity, and CurrentPrincipal?.Identity?.Name. The logger then receives null and formats it as empty. I prefer this to wrapping the logging in try/catch or skipping it when there is no principal. It keeps the diagnostic lines in every case, and it is the smallest change that matches the existing first line, which already tolerates null. Setting a principal elsewhere would hide the problem rather than make the logging robust.

The same pattern appears in both overloads, so both need it. Other files touched alongside may share the pattern, but that still needs a look. A test should run each start method with Thread.CurrentPrincipal set to null and confirm that no NullReferenceException comes out of logging. Ideally a second case uses a principal whose Identity is null. The test should also confirm that execution reaches the sessionId validation that follows the logging.